The external data sources tree in the main editor form uses the icon numbering from the main object tree. Its nodes should instead use their own set of three images. Unlinked columns should show a blue marker. Columns already linked to an object in the document should show green. The selected node should show orange. Until the tree has its own consistent numbering, it can show icons that mean nothing for data sources. The risk is that users cannot tell which columns are already in use. Only unlinked (blue) columns should remain draggable onto the document.

Today every image index on treeDataSources comes from the ImgTree enum. The refresh routine does three things with it. It resets each node to IMG_TREEVIEW_INACTIVO and calls Update so the reset paints before the scan. It gives each node IMG_TREEVIEW_ACTIVO as its SelectedImageIndex. It then walks ctrl.getColeccionDeObjetos().getObjectCollection() and sets IMG_TREEVIEW_LINKEDTODOCUMENT when the node text matches an object name. The match ignores case and also accepts the text with spaces turned into underscores. The drag handler lets a drag start only when the node's ImageIndex equals IMG_TREEVIEW_INACTIVO. The clearing loop puts every node back to IMG_TREEVIEW_INACTIVO.

The trouble is that ImgTree probably describes the image list of the main object tree, not this one. The data sources tree is getting its own list with three markers, added in a fixed order: blue, green, orange. An index is only a position in whichever ImageList the tree points at. Borrowing another enum's values means the icons are correct only if that enum happens to line up with this list. I can't rely on that, so the indices this tree uses must follow the order of its own list.

I'll declare a small private enum inside FormMain, in the External Datasources region. It will have baliza_color_azulEmpresa = 0, baliza_color_verde = 1 and baliza_color_taronja = 2, with a summary noting that the order matches the ImageList. I considered reusing ImgTree and reordering its values. That would disturb the main tree, which has nothing to do with this change. Plain integer literals would work but hide what each state means, and they would be easy to get wrong in the drag check. A separate enum keeps the mapping in one place and next to the code that uses it.

The drag check matters most. It compares against the inactive value, so "inactive" must mean the same number wherever nodes are reset, cleared and tested. Otherwise unlinked columns would stop being draggable, or linked ones would become draggable. I'll swap all of these together: the reset loop, the clearing loop and the drag comparison all use the blue value. The three matching branches set green, and SelectedImageIndex becomes orange. In each branch the first match still breaks out of the inner loop, so a node is marked once. A node with no matching object keeps blue. The selected image is separate from ImageIndex, so selecting a node never changes whether it can be dragged.

Outside this code, the ImageList attached to treeDataSources needs exactly these three images in this order, probably in the designer or resource code. That still needs a look. I also need to search FormMain for any other place that sets or reads treeDataSources image indices through ImgTree, because a missed one would mix the two numberings. The main tree's own uses of ImgTree stay as they are.

A test should load a data source whose column names match some objects exactly, some only after replacing spaces with underscores, and some not at all. After the refresh, matched nodes should report ImageIndex 1 and the rest 0, and every node should report SelectedImageIndex 2. Starting a drag should set nombreCampoDataSourcesDrapDrop only for index-0 nodes. Running the clearing path should leave every node at 0.